Reordering a connection to the index it already occupies still rebuilds the connection list and reports a change. Connecting two parameters that are already connected still adds an undo entry. Both should count as no-ops: report nothing changed and leave no pointless undo step.

The reorder method clips the target index to the range 0 to Count - 1. It then copies the connections with ToArray, withdraws the parameter at oldIndex and injects it back at the clipped index. When the clipped index equals oldIndex, this rebuild produces the same order, yet the method still carries on as if something moved. The cleanest fix is an early return of false right after clipping. Comparing after clipping matters, because an out-of-range request that clips back to the current slot must also count as no change. In the connect method, the comment says outright that ConnectAction is recorded even when the connection already existed.

Since `result` already says whether anything changed, I can make the undo?.Add depend on it instead of adding a second lookup. The null-conditional on undo stays as it is. Tests should check two things. First, reordering to the same index, or to an index that clips to it, returns false. Second, connecting an already-connected pair adds nothing to the undo record. Callers that depend on the return value probably need a look.